When a hero has no star table entry, the gain popup leaves the switch early. The icon is never set and itemId stays 0. The popup should still show the hero's icon and owned count, with the total treated as 0.

Right now, in this switch branch, when `CardStarData` for `m_GainHeroid` is null the code breaks out of the switch. The comment already says what that costs: the icon setup later in the case is skipped, and itemId keeps the 0 that onShow assigned. So one missing star row blanks out the whole display for that hero, even though the owned count from the bag and the table data don't depend on it. I want the case to keep going, with only the total affected.

I'm choosing not to wrap the loop in its own if. Instead I fold the null check into the loop condition, so the loop doesn't run and `totalNum` stays at its initial 0, and I replace the comment to say so. The owned count from `UserData.me.player.Bag.Item` is unchanged. `tempTableData` is still dereferenced in the loop condition, but only after the `tempData` check passes. If the card row itself can be null, that still needs a look. A test should pin down three things: with a missing star row, the icon is set, itemId is the hero id, and the total is 0. It should also check the existing summing case, for example Star 3 with entries {10, 20, 30, 40}, which gives 60.